When the game restarts after a loss it picks a new random song, but the score each note is worth stays tied to the song played before. The progress bar then fills at the wrong rate, finishing early or never reaching full. Each restarted song's per-note score should match its own note count, and a test should catch the stale value.

The restart path hides the lose screen, picks a new random `songIndex`, and resets `_score` and the progress bar. It never recomputes `scorePerNote`, so that value probably still holds whatever was set for the first song. The fix is to set `scorePerNote` to 5f divided by the new song's `notes.Count` right after choosing the index, since each song has a different length. Computing it lazily on each hit would also work, but setting it beside the other restart resets keeps the state in one place.

The test has to reach a restart that lands on a song with a different note count, which is random. I'll make `Lose` wait for the lose screen to clear on its own instead of calling `Engine.Run(3.1f)`. It will also count the "Creating note" log lines through `Game.Logged` and return that count as the song's note total. The test loops `Lose(1)` until the count differs from the first song's. After one hit, the progress bar's `fillAmount` should equal 5f divided by that count. This pins the fill to the current song and not the old one.